Several enums in the WFES query namespace (the one holding Value/Range/ReportExcel/Favorites, the one holding Exact/Approx/NullOrExact, and the one holding Open/Closed/Both) lack member names that calling code refers to. Those callers do not compile, and that blocks the new entity manager test project from building. The enums need to accept every name the callers use, and the existing members must keep their current numbers.

Today each of these enums has only a few members, all numbered explicitly. The first is 1 to 4, the match-mode enum is 1 to 3 and the open/closed enum is 1 to 3. Callers in other parts of the solution refer to many more names. Examples are Exact, In, Scalar and Sort on the first enum. On the second there are BeginsWith, the GreaterThan/Greater_Than pairs, NullValue, SpecialPeriod, Undefined and Wildcard. On the third there is SELECT. Some of these names are near-duplicates or oddly spelled, such as Like_Search_BegingEnd and NullandValue. Why they differ is unclear, but callers use these exact spellings, so I keep them as they are.

I leave the existing explicit values untouched so anything stored or cast from those numbers still maps the same way. I append the new names after the last explicit member with no values of their own, so the compiler numbers them on from 5, 4 and 4. I have no reliable source for their numbers. I'll put a comment above each block saying the numbers were not chosen deliberately. The edge case is any caller that persists these values or casts integers to them. The implicit numbers may not match what such code expects, so those call sites still need a look. Any switch over these enums with a default branch probably changes nothing. The main check is that the solution builds, including the new entity manager and replication tests, which depend on these assemblies compiling.